When saving a supplier document fails and the transaction is rolled back, the document and any new lines keep the ids they were given during the failed save. A retry then treats them as existing records and never inserts them. After a failed save, in-memory objects should again look unsaved, so a retry works. Separately, a newly created stock movement should also carry the resulting stock quantity.

The save method opens a transaction and, inside the try, writes the document, then takes ids from GetNextTableId and hands consecutive ids to new lines it gathers in linesToInsert. If anything throws, the catch logs the error and rolls back. The ids stay on the objects, though. The next save sees a non-zero doc.Id and goes the update path, which probably matches no row, so the data is quietly lost. I record whether the doc is new before the try, through a doc.Id == 0 check, and move linesToInsert out of the try so the catch can see it. On rollback I set doc.Id back to 0 only if it started at 0, since an existing doc's id is real. I reset every line in linesToInsert, because those ids were only handed out inside this transaction. Lines being updated keep their ids. A test should force a failure after ids are assigned and check that the new doc and new lines are back at 0 while an existing doc keeps its id.

Further down, in the stock movement code, a movement is built with an In or Out type depending on the direction, but its StockQuantity is never filled in. I set it from the computed stock value right after it is built, so the movement shows the stock level it led to. A test should check that value.